The element selector panel no longer builds against the current member names of the bar items, SourceInfo and the context-menu link collection. The code for the open-folder menu item's visibility, the date ordering of a device's sources, and the reverse walk over ContextMenuLinks all need to compile again. The menu should behave as before: the open-folder entry appears when a source or serial number exists, and sources are listed in date order.

The source-filter handler builds a SourceFilter from node.sourceInfo. It sets the open-folder bar item's visibility from whether a source or a SerialNo exists. It then takes the element's sources from the device selector, keeps those matching format and type, sorts them by date, and looks for the current one. The trouble is in three identifiers. The open-folder item is reached through a field called `sub`. The sort key is `createDT`. The context-menu cleanup calls `Reverse<BarItemLink>()` on ContextMenuLinks as an extension method. These no longer line up with the members the code is built against. The neighbouring files are being moved to the current names as well: `binFormatType`, `sourceInfoArray`, `finalFields.LastUDT`, and the chart's selection properties.

For each identifier I pick the member that is there now and leave the logic alone. The bar item becomes `OpenFolderItem`, and its visibility condition stays exactly the same. The date key becomes SourceInfo's `dateTime`. OrderBy is stable, so sources with the same date keep their input order, and `FirstOrDefault(filter.MatchesSource)` and the existing null handling after it still decide the current source. For the reversal I call `Enumerable.Reverse` explicitly instead of the extension form. The extension call probably clashes with a `Reverse` member on the links collection or something else in scope, and the static call leaves no doubt which one runs.

What I still need to check is whether `dateTime` means the same timestamp `createDT` did. If it doesn't, the order of sources and the next/previous movement can change. A test should load sources whose dates are out of order and check that they come back sorted ascending. It should also check that the open-folder item is hidden when there is neither a source nor a serial number, and that the context-menu links are still walked last to first.